The front-desk room grid refresh no longer fits the current data model. It compares room status against an older guest-state enumeration. It also matches prestore records to a room by a field that is not the bill-number field those records now carry. Because of this, status text and colours, reservation expiry handling and prestore totals on the room tiles can be wrong or fail to build. The refresh should use the room-table status set and the current prestore fields, keeping the same tiles, colours and selection behaviour. The field holding the remembered selection should get a readable name.

The refresh first remembers SelectRoomInfo in a field called FPD9FZa0AF, whose name is unclear. It then walks every tile and reloads its room through RoomInfoManager. If a room is in the reserved state, it checks the reservation dictionary and frees the room when the reservation has expired, is no longer valid, or is missing. It then fills prestore money, guest and state text, and colours. Finally it restores the selection by primary key. Every status test goes through GueStateEnum: RS_FREE, RS_SUB, RS_OCC, RS_CLEAN, RS_REPAIR and RS_OTHERS. The prestore lookup filters AllPrestore on v_dd_no.

The rest of the front desk is moving to the room model's current names. Area filtering uses i_czqy_pk, sorting uses i_pxxh, and the checkout module matches bill_prestore_item on v_bills_no against the room's v_dd_no. This refresh should follow the same conventions rather than keep a second status vocabulary and an outdated prestore key. Otherwise the checkout screen and the room tiles could disagree about how much a guest has prestored.

For status, I map each old value to the room-table state that means the same thing. Free becomes TableStateKongXian and reserved becomes TableStateYuDing. Occupied is TableStateZaiZhu, awaiting cleaning is TableStateTuiKe, repair is TableStateWeiXiu, and "other" is TableStateSuoding. This applies to both reads and writes. The expiry branches that set a room back to free must write the new free value, or a freed room would store a number the display no longer recognises. I still need to check that the numeric values of RoomTableState match what is actually stored in i_status and what other writers of i_status use. The display labels and colours stay as they are, so a wrong mapping would show up directly on the tiles.

I could keep a translation layer between the two enums. But that leaves two status names for one column and invites new drift. Comparing directly against the room-table states used elsewhere is simpler.

For prestore, only the key changes. The records are still taken from the list loaded once before the loop, and the existing filtering on success and refunds and the summing logic stay untouched. The opaque field name becomes _RoomInfo. The room-list builder in the same view also stores and reads the previous selection through that field, matching by RoomNo. So that code has to switch to the new name too, probably because both parts belong to the same class. Any other reference to the old name still needs a search.

A test should set up a room in each status and assert its RoomState text and RoomColor. It should set up a reserved room whose reservation has ended, or whose i_yd_order_status is not 1, and assert that it is stored as free afterwards. It should give prestore items with varying v_bills_no values and check that only those equal to the room's v_dd_no count toward its total. It should also confirm that, after a refresh, the tile with the same primary key as the previous selection is selected again.